The ';'-separated value list attribute in the SVG namespace stores and returns its items as n1C75Attribute. That name says nothing about what the items hold, and it makes the list hard to read and use. Each item should be exposed as the shared XML color attribute type, so callers know what they get back.

Right now ValueListAttribute splits its input at each ';'. On every pass it finds the next separator with IndexOf. If there is none, it wraps the rest of the string as one item. If there is one, it wraps the part before it and removes everything up to and including the separator. Items are kept in input order. Each one is built as an n1C75Attribute, GetItem casts back to that type, and the summary comment names it as well. That name is unclear. The items are color values, so I am switching to Dalronia.Xml.XmlColorAttribute in both construction sites, in GetItem's return type and cast, and in the doc comment. I am not adding an alias. Nearby renames in this namespace use the full Dalronia.Xml name too, as with BooleanAttribute.

The splitting logic stays exactly as it is. That includes the empty trailing item a value ending in ';' may produce, so no behavior shifts under this rename. GetItem's return type changes, so every caller that takes n1C75Attribute has to be updated. I still need to confirm that XmlColorAttribute offers the same (context, string) constructor. A test should pin down the item count and order, and check that GetItem returns XmlColorAttribute instances.